On Mono, the tree in the panel under the caption collapses to nothing once its container is docked, so the list is invisible. The tree should fill the space below the caption on every runtime, and keep doing so on resize.

Right now the setter sets topPanel.Height to the caption height. It then places the tree by hand at (0, value) and sizes it to Panel1's width less 3 and height less value less 5. The getter returns tree.Location.Y. Under Mono, bounds assigned this way once the container is docked end up collapsing the anchored tree to nothing. Even where it works, the tree has to be re-sized by hand whenever Panel1 changes.

I'll dock the tree with DockStyle.Fill and bring it to the front so the layout engine places it after the top panel. The Fill area then starts below the caption without computing any coordinates. That also drops the 3 and 5 pixel margins. Because the tree's location is no longer the source of truth, the getter has to return topPanel.Height. This assumes topPanel is docked to the top of the same container, which still needs a check. A test should set the height and confirm that the tree's top equals it and that the tree fills the rest of the panel after a resize.